The pouring exercises do nothing today: clicking the small containers leaves the big container or bottle empty, and the step can never be completed. In the plain variants, each click on a small container should pour it into the big one and empty it. In the unit-by-unit variants, one click should start a steady pour, with the white card counting up, until the requested amount is reached. Filling the container completes the step, and pressing Invio before it is full should count as wrong. Without this, the capacity lessons cannot be worked through.

All four entry points, att_travaso, att_travaso2, att_travaso_bott and att_travaso_bott2, have empty bodies. The drawing side is now in place, so nothing else blocks them. I have the big container and its fill drawing through livello, and the small containers in recipienti, each made of two pieces. I also have cartellino, the white card that p_l leaves behind. The bottle and non-bottle variants differ only in how the big container is drawn, so they can share one set-up. The two kinds of pouring differ only in what a click does and in how much fills the container. I take that amount from the length of the container list in the plain case and from pieno in the unit-by-unit case.

I keep a map from each clickable piece to its mode. A piece in pour-once mode pours one unit. It then removes both pieces of its container from the map, so a second click on that container does nothing, and it hides the second piece so the container looks empty. A piece in drip mode starts a timer, and each tick adds max(1, pieno \ 100) and writes the running amount on the card. A single adding routine clamps the total to pieno and redraws the level. When the container is full it stops the timer and calls giusto. The completion check handed to arma is simply versato >= pieno, so Invio before that is judged wrong by the existing mechanism. The flag parameter is not used.

Re-arming needs care. I remove the click handler before adding it again, so a piece armed in several sub-steps does not pour twice. I reset the poured amount only when sotto_es is 1, so a pour carried across the questions of one exercise keeps its level. The clamp matters for drip steps where pieno is not a multiple of the step size, and for the last tick in general. The card must end on exactly pieno, and the timer must not keep running once the container is full. A second click during a drip only restarts a timer that is already running, which is harmless.

The tests should cover three things. Clicking all but one cup and pressing Invio should move on with one error. Clicking the last cup should then complete the step. A single click on the test tube in the drip exercise should run until the card reads "100" and the step counts as passed. To make that testable, the timer needs to be reachable from outside so a test can wait for it to stop.